Building a split mono source from a pair of left and right files can fail partway. This happens when the right file is missing, unreadable or in an unsupported format. When it fails, the left file reader that was already opened is never closed, and the file stays locked. The constructor should release whatever it opened before passing the error on, so the user can fix the file and retry.

The constructor of SplitMonoSource first opens _leftReader as either an AiffFileReader or a WaveFileReader, picked by extension. It then opens _rightReader the same way, reads BitsPerSample and TotalFrames from the left reader, and calls ToSampleProvider on both. If any step after the left open throws, the caller never gets an object, so Dispose never runs. The left reader's handle is then held until finalization. The likeliest failure is the right file being bad, but ToSampleProvider can also reject an unsupported format.

The fix is to wrap everything after the left open in a try with a bare catch. The catch disposes the left reader, disposes the right reader if it got assigned, and rethrows so the original exception reaches the caller unchanged. I would rather do this than build a half-constructed object and call Dispose on it. A try/finally with a success flag would also work, but catch-and-rethrow is shorter and leaves the success path as it is. StereoFileSource gets the same kind of cleanup on its non-stereo rejection.

A test should point the right path at a missing or malformed file and expect the constructor to throw. After that, the left file should open for exclusive write.